Creating an ordinary data tag currently means spelling out its state, access level, user level, status, OPC visibility and logging visibility every time, even when they are the usual values. Callers should be able to give only the essentials and get sensible defaults.

The `Tag` constructor takes a long positional list. Only the last four parameters have defaults: `dataPairVisible`, `tagDataContext`, `isSelectableOnUi` and `isExpressionTag`. Everything from `state` through `loggingVisible` must be passed explicitly. So every plain data tag repeats the same boilerplate, and it is easy to transpose the two booleans `opcVisible` and `loggingVisible`. I am giving those parameters defaults that describe a typical data tag: `TagState.Good`, `TagAccess.Read`, `TagUserLevel.Customer`, `TagStatus.DataTag`, not visible on OPC, and usable for logging. This matches the values the flame processor now passes to `AddTag` for its data tags (`TagStatus.DataTag`, `false`, `true`).

I prefer optional parameters to a second, shorter overload. With an overload, a call carrying the trailing optional arguments can become ambiguous, and there would be two bodies to keep in step. The parameter order and types stay the same, so existing calls that pass everything compile and behave as before. Only calls that omit the arguments pick up the defaults. It is worth a look whether any caller relied on being forced to decide OPC visibility, because the default hides a tag from OPC unless asked otherwise. A test should build a tag with just id, description, type, value, min and max, and check that it comes out Good, Read-only, at Customer level, as a data tag, off OPC and available for logging. A second test should check that explicitly passed values still override the defaults.